The test suite still has a test pinning how the inner corner beam is computed for auto-slope roofs, and a sibling test for radio channel conversion. That coverage is being dropped. The suites should build and pass without these two cases, and nothing else should change.

The test class ends with InnerCornerBeamRunsWhereTheTwoSlopesMeet. It builds a middle-placed AutoSlopeInfo and AutoSlopeCornerInfo with slope 3 and checks what Utils.CreateInnerCornerBeam returns. Unrotated, the beam runs from (0,0,0) to (1,1,1). Rotated, it runs from (0,0,1) to (1,1,0). When a Cuboidf is passed that the beam should not cross, both ends are null. The radio tests have a matching case for BERadio.ConvertMonoToStereo and ConvertStereoToMono. I am probably removing both because the helpers they cover are changing or going away elsewhere, and these asserts would then fail or not compile. I still need to confirm that against the callers.

I remove only the one Fact and leave the RoofVariant assertions above it alone, keeping the class and namespace braces balanced. If the beam helper stays in use, its behaviour loses direct coverage, so I should check whether other tests exercise it. I also need to look for any usings or fixtures that only this test needed.